In scripts, `datetime.Add` and `datetime.Subtract` should each accept either a DateTime or a TimeSpan as the second argument. Today a script reaches only one form per name, so adding a DateTime, or subtracting a runtime TimeSpan from a start time, does not work as documented.

There are two public `Add` overloads, one taking a `DateTime?` and one a `TimeSpan?`, and two public `Subtract` overloads of the same kind. The new comment states the cause: a script sees one function per name. So the script can call only one overload of each name, and the other is unreachable.

My fix is one public entry point per name that takes `object b`. It dispatches to the `TimeSpan?` path when b is a TimeSpan and otherwise casts to `DateTime?`. The typed overloads become private. `Subtract` must return `object`, because its two paths return different types: a `DateTime?` for a span and a `TimeSpan?` for two dates. A null b casts to a null `DateTime?`. For `Add` the comment says the other side then comes back unchanged. For `Subtract` that means a's time of day. Any other type of b fails the cast, which seems acceptable. The test should cover both kinds of b in one template. Adding `Start` to `Start` should give "20:31". Subtracting `Runtime` from `Start` should give "10:13:24". The existing `Subtract Start Start` case should still print "00:00:00".